Adding a repair-reason record can fail at random. The key is drawn from a Guid, and when its first four bytes read as int.MinValue, Math.Abs throws OverflowException. New records should always get a non-negative random key, with no chance that the add throws.

OnAfterAdd sets CodMotivoConserto from the first four bytes of a new Guid, read as an Int32 and passed through Math.Abs. For every value except int.MinValue that gives a non-negative number. int.MinValue has no positive counterpart in Int32, so Math.Abs throws and the add fails, roughly once in 2^32 draws. A checked or unchecked cast would not help, because Math.Abs throws either way. I will AND the value with int.MaxValue instead. That clears the sign bit and can never overflow. The mapping changes: -5 becomes 2147483643, not 5, and int.MinValue becomes 0. Two draws that differ only in the sign bit still map to one code, so collisions remain a matter of chance.

The same Math.Abs pattern appears in the OnAfterAdd hooks of the other entities. I will change those too, along with their comments. A test should check that int.MinValue bytes give 0 without throwing, that -5 gives 2147483643, and that the result is never negative.